Several polling call sites, such as the radio tower, resource converter, greenhouse and the battery and splitter screen panels, compare native results against `IOBool.False` and `IOBool.True`. The enum's members are `iofalse` and `iotrue`, so those comparisons don't match it. They need to use the real members, and reading native booleans should be easy and consistent.

The `IOBool` enum is a byte-backed type whose members are `iofalse` and `iotrue`. Many `GO` classes and `SPP_` panel profiles compare `queryPollingData` results and polling-struct fields against `IOBool.False` and `IOBool.True`, names the enum does not define. Those call sites probably fail to build. The direct fix is to rename each comparison to `iofalse` or `iotrue`, keeping every early return and condition exactly as it is today. That covers all the `queryPollingData` checks and the four-part greenhouse sound condition.

Next to the enum I also want small inlined helpers that read an `IOBool`, or a raw byte from native polling data, as a bool. They treat anything other than `iofalse` as true. Native code might write a non-zero value that isn't exactly `iotrue`, and a strict equality check against `iotrue` would misread it. I'm leaving the greenhouse `== IOBool.iotrue` checks as plain renames for now. A test should pin down that the enum and byte overloads agree, and that a non-zero byte other than `iotrue` reads as true.